In the Follower's Update method, the local names mislead. A single letter holds the offset to the target, a value called "distance" is really a speed, and the motor is named j. The method is hard to read, and the names fight with the comments. I want clear, accurate names with unchanged behaviour.

Update takes the vector from this object to target. It flattens that vector onto the plane perpendicular to transform.up while keeping its length. It then computes (magnitude - desiredDistance)*2 and scales the normalized offset by it to get the movement direction. The comment calls that value a speed, but the variable is named distance. The offset itself is v, and the CharacterMotor fetched through GetComponent is j. Anyone reading has to translate each name back to what it means, and the mismatch between "distance" and the speed comment invites mistakes.

I'll rename v to offset, distance to speed, and j to motor. I'm leaving the arithmetic, the projection, the GetComponent call and the assignments to desiredMovementDirection and desiredFacingDirection exactly as they are, so this is purely a rename inside the method with nothing outside affected. Edge cases stay as they were, for example an offset straight along up normalizing to zero. A test only needs to confirm that the movement and facing values set on the motor are identical before and after.